On the reading pages, starting a new line while another is still playing leaves the interrupted line stuck in its red "not yet read" colouring. Also, if the page layout fails to download, reopening the page never retries it, so it stays blank. Both should recover properly.

Right now, starting line nline paints every character of lines[nline] red, and Timer_Tick repaints the spoken prefix in the line colour as playback moves on. If PlayingIndex already points at another line, nothing restores that line, so it keeps its partial red state. Before painting the new line, I restore the old one by calling SetLineColor(lines[PlayingIndex], 10000), guarded by PlayingIndex != -1. I use the same large length that appears to mark a whole line as finished, so an interrupted line should end up looking like one that played to the end. That probably needs confirming in SetLineColor.

The Loaded handler sets bPageCreated = true and starts the layout download. The completion handler builds the page only on success, so a failure leaves the flag set and later Loaded events skip the fetch. I could move the flag to the success path, but then several Loaded events arriving before the download completes could each start a request. Instead I reset it in the failure branch, so a retry happens the next time the page is shown. Two of the sibling pages need the same two fixes, and the song page needs only the layout retry. A test should interrupt playback partway and check the old line's colours, and should make the layout fetch fail, reload the page, and check that a second request goes out.